When a meal menu is saved, a displayed one-item dish whose master ID is zero or negative keeps that invalid ID and never gets a real master record. Displayed dishes without a valid ID should be stored and given a proper ID, so saved menus never point at a non-existent dish.

Right now, inside the loop over ObjOneItemMenuData, only dishes with DisplayFlag false go through OneItemMenuMasterManager.Save. Any dish with DisplayFlag true keeps its existing OneItemMasterID, because the code assumes a shown dish was picked from the ledger. That assumption does not hold when a shown dish has never been persisted. Its ID is then 0 or negative, and that value gets carried forward as if it were valid. The comment even says the ID is kept "even when that id is 0 or less", and that is the behaviour to stop.

The narrowest fix is to also call Save when OneItemMasterID <= 0, whatever the flag says. I don't want to touch how DisplayFlag is set, because it probably also controls ledger behaviour elsewhere. Positive IDs on shown dishes must still be reused untouched. The comment needs updating to match. The same rule applies in the other service's save loop, so I'm changing it there too. A test should cover three cases: a shown dish with ID 0, a shown dish with a negative ID, and a shown dish with a positive ID. The first two should get a freshly saved ID, and the positive one should keep its ID with no Save call.